Once the prize setup is finalized, awards are meant to be fixed. Today, recalculating with new standings can probably still rewrite the stored awards. That would hand prizes to different players after the organiser has locked the results. A finalized setup should keep its saved awards: recalculation should return them unchanged and leave the database untouched.

The test I am adding makes three registrations and one category, "Général", with a single prize of 100. It computes awards from standings where r[0] ranks first. It then sets IsFinalized on the setup and saves it through SaveSetupAsync. Last, it recalculates with the order reversed, so r[2] now leads. The assumption is that CalculateAwardsAsync currently clears and rebuilds PrizeAwards on every call whatever the finalized flag says. If so, the second call would move the prize to r[2]. I still need to read the service to confirm where awards are deleted and rewritten. The check belongs inside CalculateAwardsAsync and should return the stored awards early. A guard only in the UI would miss other callers, such as closing a round, which probably triggers recalculation too. The screen test around round closing may also depend on this.

The test should pin down two things. First, the returned list holds exactly one award, for r[0]. Second, reading PrizeAwards through a fresh DbContext still shows a single row for r[0]. The second check proves nothing was deleted and reinserted for another player.